The ledge-jump rules test only covers where the leader lands. Nothing checks how an event beneath the leader is treated across height levels. We want a test showing that such an event cancels the move only on its own level.

The existing ledge test builds a map with `Map7x5(0)`, places the leader at cell (1, 1) at height 2 with column 2 at height 1, and asserts `Jump` results for several directions. The last step sets `app.map_data[2][1] = 1` before checking `Jump(0)`. What it does not cover is `map_floor_chk`, which checks for an event under the leader. A nonzero result cancels the move. If that check ignores levels, an event on a lower or higher level could block a jump it should not affect, and no test would catch it.

I'm extending this test rather than adding a new one, because the same map and height setup already gives two levels to compare. I'm also renaming it so the name states both rules. I'll call `map_floor_chk` twice, through `Call`, on the same app state. The two calls use the same arguments except that the 120 and 60 values swap places. One call should return 1 and the other 0. The arguments are probably positions that fall on different levels, but I still need to confirm what each one means. The test pins down exactly those two return values. No production code changes with it.